After some lookups run, later writes to the SQLite database fail with "database is locked". Several query helpers open a data reader and return as soon as they find a row, leaving it open. The fix has to cover these helpers in this file and the matching ones elsewhere. Reads should release the database when they finish, including on an early return, a no-match result or an error, so that inserts and updates that follow keep working.

Each of these query methods builds an SQLiteCommand, opens the connection and calls ExecuteReader into a local reader. It then loops with while (reader.Read()) or checks a single if (reader.Read()), and returns as soon as it has what it needs. The reader is never closed, so the statement is never finished. SQLite keeps its read lock on the database file, and the next write fails as locked. I don't know that the connection is closed on every path, so I can't count on that to release the reader.

I am wrapping each ExecuteReader in a using block rather than adding reader.Close() calls. Close() would be needed before every return and in the error path. using disposes the reader on an early return from inside the loop or if, on a normal fall-through and on an exception. I give the using no braces, so it covers only the single while or if statement that follows. The StringBuilder is declared before it, so the variable stays outside the block. The same change is needed in the similar lookups in the other file. A test should run a lookup that returns early, and also one that finds no row and returns null, then perform a write on the same database and confirm it succeeds without a lock error.